The sigma-based Gaussian blur carries its own copy of the kernel construction and the two-pass convolution, apart from the kernel-driven blur and kernel builder used elsewhere in this module. The two copies can drift apart and give slightly different results for the same sigma. I want one blur implementation, so every caller gets identical output for a given sigma, while sigma of 0 or less still returns a copy.

Today `GaussianBlur(image, w, h, sigma)` returns a clone when sigma is 0 or less. Otherwise it builds an unnormalised kernel of radius ceil(3·sigma), sums the weights into `total`, runs a horizontal pass with column indices clamped to [0, w−1], then a vertical pass with row indices clamped to [0, h−1], and divides each output by `total`. The module probably already has a `GaussianBlur` overload that takes a prebuilt kernel and a `GaussianKernel(sigma)` builder. If so, this method duplicates that code, and any fix to one copy misses the other. I will keep the sigma ≤ 0 clone as the guard and have the rest build the kernel with `GaussianKernel` and pass it to the kernel overload. I prefer this to having the kernel overload call into the sigma version, because the kernel form is the more general one.

Before I delegate, I need to check that `GaussianKernel` uses the same ceil(3·sigma) radius. I also need to check that the kernel overload clamps borders the same way and normalises, whether up front or per pixel. Float rounding may still differ slightly. A test should compare the blur against a hand-computed reference within a small tolerance. It should cover a 1-pixel-wide or 1-pixel-tall image so the clamping is exercised, and check that sigma ≤ 0 returns a separate array with equal contents.